In the console-input handling, the attack-delay code gives the player entity a meaningless name, `entity0`. It sits right beside the input `entity`, so readers can't easily tell which object the attack-speed stats come from. The local should be renamed to say what it holds, with behaviour unchanged.

Inside `ProcessConsoleInputSystem`, the attack branch first skips when a mew game has the `PurreMagic` flag. It then looks up the player with `gameContext.GetEntityWithPlayerId(entity.playerId.value)` and stores the result in `entity0`. That entity's `stats.attackSpeed` and `stats.increasedAttackSpeed` feed `Formula.GetAttackSpeedMultiplier`, and `attackDelayTime` becomes 0.25f divided by that multiplier. Having `entity` and `entity0` side by side invites mixing them up. I'm renaming the local to `playerEntity`, which is the same name the revive system uses for the same concept.

This is a pure rename. The lookup, the multiplier call and the 0.25f base delay all stay the same. I only need to make sure `playerEntity` doesn't clash with another local in the enclosing scope and that every use of `entity0` in this branch gets updated. No new test is needed. An existing check that attack delay scales with attack speed should still pass unchanged.